The "recommended games" response class is still a compile-only placeholder. Its ErrorCheck always returns false, and nothing maps the server's JSON onto its fields. Because of this, the list of other games (icon, Google store link, banner) never gets filled from the API, and a server-side error flag is silently ignored. I want this class to deserialize the real company/anotherGames response. Missing or null fields should fall back to safe empty defaults, and a reported error should surface through the shared error handling with this endpoint's error code, "3-1".

Today Company_AnotherGames is a one-line placeholder. It extends ErrorManager, exposes Type.Function.gameList of GameList entries with icon, google and banner strings, and its ErrorCheck simply returns false. None of the fields are initialised or carry JSON names, so a response from the server cannot populate them, and callers walking Type.Function.gameList would probably hit a null. The class also has no isError field at all, so there is nothing for an error check to read.

I'll keep the public shape the rest of the code already uses (Type, Function, gameList, GameList with its three strings) and annotate it for Newtonsoft.Json, which the shared SendData path in Common already uses. The JSON names are "company" and "anotherGames" on the two nesting levels. Those two containers are always included and initialised with new instances, so access never null-derefs. The leaf fields use DefaultValueHandling.Ignore and NullValueHandling.Ignore, with DefaultValue attributes on the bool and the strings. That way a missing or null value leaves the initialised default: false for isError, an empty list, and String.Empty for each string. ErrorCheck now delegates to the inherited ErrorView with Type.Function.isError and the code "3-1", so this endpoint reports errors the same way the other schemas probably do. I'll drop the unused UnityEngine usings.

A test should deserialize a sample payload and check that the gameList entries come through. It should also check that an empty object still yields non-null Type.Function and an empty gameList, that null strings become empty, and that isError true makes ErrorCheck follow ErrorView's result. Callers that use this schema need a look to confirm they call ErrorCheck before reading the list.